The target select and deselect code still reaches the main panel, the HUD select state and the player HUD through a `GwGame` qualifier. Those UI types are meant to be used directly from the `PelnoTra` namespace now. The code should refer to them that way and still build. Selecting and deselecting a target must behave exactly as it does today.

When a target is selected, the code plays the selection VFX and then calls three things. `GwGame.MainPanel.SetTargetHead(this)` sets the target head. `HUDManager.AddHUD(this, GwGame.AddState.Select)` adds the select state. `GwGame.HUDPlayer.SetHUD_MonsterSelect(this, true)` turns on the monster-select HUD. Finally it emits `PlayerTargetChanged` with `code`. Deselecting mirrors this: the target head is set to null, `RemoveHUD` runs with the select state, the monster-select HUD is set to false, and 0 is emitted. `HUDManager` is already referenced without a qualifier, so I expect `MainPanel`, `AddState` and `HUDPlayer` to resolve from `PelnoTra` as well.

I could add a using directive or an alias for the old name. But I'd rather drop the prefix so these references match `HUDManager`. The only change is how the names are spelled; the calls, their arguments and their order stay the same.

I still need to check two things. First, whether any other type named `MainPanel`, `AddState` or `HUDPlayer` is in scope here and would make the references ambiguous. Second, whether other files still use the `GwGame` prefix and need the same fix.

A test should select a monster and confirm three results: the panel head shows it, the select HUD state is present, and the monster-select HUD is on. Deselecting should clear all three and emit 0.